Traversal in the class-graph code ignores the node bitmask when deciding whether to descend into classparts. Traversing a ClassDef or superclass list with an empty node set still visits children, which changes results such as RepetitionClass and the superclass name. Only reachable nodes should be visited.

Each generated traversal method builds a BitArray for the edge, sets one bit, ANDs it with the incoming nodes, and then checks `!tmp.Equals(new BitArray(64))` before recursing. BitArray does not override Equals, so this is reference equality against a fresh object. It is always unequal, and the child traversal always runs even when no target bit survives the AND. In this file it affects classparts in both `__trav_convertRepetition_ClassGraph_trv` and `__trav_get_superclass_name_ClassDef_trv`. The same pattern appears in the `it`/`next` list traversals elsewhere.

The fix is a real "any bit set" test, `HasAnySet`, applied the same way at every site. I'm using it rather than writing a manual element loop or a CopyTo comparison at each call. The `_aft` hooks still run unconditionally. Tests should call the traversals with an all-zero BitArray. For "L ~ {A}.", RepetitionClass must still be true. For the superclass list "S, T", the visitor's return value must stay null.